The monitoring UI has no localized text for the third defined property in the Basic category of the data manager's description, so that property cannot show a proper description. Its text should come from the resource table like its neighbours, so it can be translated.

The strongly typed string table in Brimeto.Vce.UI.Monitoring exposes each resource key as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture, and the last one currently returns WTunnelStationMonitoringObject_TypeDescription. There is no accessor for WDataManager_Description_CategoryName_Basic_Defined_Property3, so whatever wants that text either cannot get it or has to use the raw key.

I am adding one more accessor in the same shape as the others. It is named after the resource key and looks the string up through ResourceManager with resourceCulture. I am not calling GetString directly from the consumer, because that would bypass the typed wrapper the project uses everywhere else. The accessor only works if the key also exists in the matching resource file, with translations in any localized copies, so that still needs a look. Otherwise GetString returns null. A test should check that the property returns a non-null string for the default culture.